When a feed is fetched, the HTTP connection stays open until the caller happens to dispose the returned stream, and some callers never do. Connections pile up and later requests can stall. Fetching a feed should release its connection as soon as the response has been received.

Right now GetResponseStream creates the WebRequest, attaches a NetworkCredential when a username is given, and returns request.GetResponse().GetResponseStream() directly. The WebResponse is never disposed here. Closing it depends entirely on the caller closing that stream. Any caller that forgets, or that throws partway through parsing, leaves the connection held. The per-host connection limit then starves later fetches. I could audit every caller and wrap each one in using, but that is fragile. It is simpler to read the whole body into a MemoryStream inside a using on the response, rewind it to position 0, and return that. Callers keep getting a readable Stream, so the signature stays the same.

Feeds are small, so buffering them in memory is acceptable. The documentation comment should say the body is read whole. A test should check that a feed served by the local listener still parses. That listener should set ContentLength64 so the response is well-formed and the read to the end finishes cleanly.